The export writes the exam-opus property value straight from the participant's exam date, so it does not come out in the exam-date text format other consumers expect. The export should emit that format and keep seeding duplicate lookup from deleted participants only.

Today the query that builds the ExamHasOpus and ExamHasOpusSpecial properties assigns item.ExamDate to PValue as is. The exam date's type is probably no longer a preformatted string after the related model changes, so a raw assignment either fails to compile or yields a culture-dependent default rendering. I'll route it through one shared exam-date formatting extension so every place that serialises exam dates agrees, rather than calling ToString with an ad hoc format here. I still need to check whether ExamDate can be null or a default value, and make sure the helper handles that rather than producing a misleading date.

The duplicate seeding compares DeleteType against ParticipantDeleteType.IsOk with less-than. The type of DeleteType probably no longer lines up directly with that enum, so I compare both as int. This keeps the existing rule: values below IsOk count as deleted, and only those seed the search through ParticipantDouble. Tests should pin the exact PValue text for a known exam date, for both Mark5 values. They should also check that a live participant with a double link adds nothing to duplicatesIds, while a deleted one does.